The toolbar no longer builds against the data layer, whose stored-procedure helpers now take the message and return code by reference instead of as output values. Attaching a document and the toolbar's login check must compile and behave as before. Reports read by column (ReportFrom "C") also need the report's parameter values in their own form: values joined by ';', text values wrapped in |…|, single quotes doubled and commas written as ~. The current query string cannot express this, so those reports cannot be given their parameters.

Today btnAttachSave_Click declares lngReturn and strMessage without values and passes them as out arguments to DataLayer.ExecuteSP("AttachDocument_Manage", …). The login-validation handler passes strMessage the same way to ExecuteUpdateData for "UserMaster_LoginValidation". The data layer now expects ref parameters, so both calls have to change to ref. A ref argument must be definitely assigned first, so I initialise lngReturn to 0 and strMessage to "" in the attach handler. That keeps the existing lngReturn == 0 check and the AlertUser path working. In the login-validation handler, strMessage is declared earlier in the method, and I still need to check that it is assigned before the call, or that line will not compile either. Other out callers of these helpers elsewhere in the project probably need the same edit.

For column-read reports, the existing code already builds hdnreportQuery from hdnreportPara and swaps apostrophes for ^. That encoding is a different one, so I am not reshaping it. I write a separate private method that fills hdnreportColumnQuery instead, leaving the current report path untouched. It clears the field first and returns early when hdnreportPara is blank. Otherwise it splits hdnreportPara on ',' and each entry on '='. It splits the name part on '@' and reads the third segment: "0" means the value goes in bare, and anything else wraps it in |…|. Each value is resolved through GetSqlValue, then single quotes are doubled and commas become ~. The values are joined with ';'.

There are edge cases to watch. An entry without '=' or with fewer than three '@' segments would throw an index error, so I rely on hdnreportPara keeping the shape the existing query builder already expects. A value that contains '=' is cut at the first one. The new method also has to be called wherever the report is launched for ReportFrom "C", and the hidden field has to exist in the control's markup. Both still need a look.

A test should fix the column string for a mix of numeric and text parameters. It should include a text value that contains both an apostrophe and a comma, and confirm the doubled quote, the ~ and the pipes. An empty parameter list should give an empty string. For the ref change, a failed AttachDocument_Manage call should still alert its message, and a successful login validation should still raise the save event.